When I add a sub-job while another job is open for editing, the window forgets which job I was editing, so the next save can change the wrong job. Sub-jobs should also inherit their parent's type, and the job windows shouldn't build a throwaway main window each time they open.

Right now btnSubJobAdd_Click stores the result of getCurrentJob() in currentJobSelected. That field also holds the job of an open edit. So if I am editing one job and then add a sub-job under another, the edit loses its target. The call also passes a hard-coded true as the third argument to saveJob, instead of something taken from the parent. I'll read the parent into a local variable and leave currentJobSelected alone. I'll pass parentJob.type so the sub-job takes its parent's type. I still need to check that saveJob's third parameter takes that type.

Separately, winParent is initialised with new MainWindow(). That builds an extra main window every time this window is created, even though the constructor probably replaces it with the caller's window. I'll drop the initialiser here and in the other windows that do the same. Then I'll confirm that each constructor assigns winParent before anything sets winParent.message.

A test should start an edit of job A, select job B, and add a sub-job. It should then check that saving the edit updates A, and that the sub-job carries B's type. With no job selected, the message should still be shown.